In the expression list, picking a new starting letter while a page is still loading can drop entries from the old letter into the fresh list. After a letter change, the list should show only expressions for the chosen letter, however quickly the user scrolls or switches.

Right now the paging handler records _pageRequested, awaits VM.GetExpressions with whatever _startChar holds at that moment, and then always calls _adapter.AddItems with the result. The letter-picking path clears the adapter, resets _pageRequested to 0, fetches page 0 for the new letter, and also adds its result unconditionally. If a letter is picked while an earlier fetch is still awaiting, that fetch finishes after the clear and adds its old-letter rows to the new list. Two quick letter picks have the same problem.

I'll capture _startChar into a local before the await, and after it add the items only if the local still equals _startChar. I'll use the same guard in both paths. VM.IsBusy = false still runs either way. Picking the same letter twice isn't caught, since it looks the same to the guard. The sibling activity has the same pattern and needs the same fix. A test should change the letter during a pending page fetch and check that no old-letter items show up.